In the family-placement grid code, the two count parameters named for X and Y do not match what they control. The "X" count sets how many points run along Y, and the "Y" count sets how many run along X. This makes it easy to pass them the wrong way round and get a transposed grid. I want names that say plainly which count is rows and which is columns, without changing where instances are placed.

Right now `PlaceFamilyInstances` takes `pPointsX` and `pPointsY`. It builds `xItems` from `LoadProfile.GetMidpoints(pPointsY)` and `yItems` from `GetMidpoints(pPointsX)`, so each name points to the wrong axis. `totalPts` is their product, which feeds `GetLimitPerPart` when random rotation is on. The wrapper above it that returns only the count forwards both values unchanged.

One fix is to swap the usage so `pPointsX` drives `xItems`. That would silently transpose the grid for every existing caller. Instead I rename the parameters by role and keep their positions: the one that drives `yItems` becomes `pRows`, and the one that drives `xItems` becomes `pColumns`. Callers that pass these arguments by position keep the same behaviour. `totalPts` and the angle key stay the same because the product is unchanged. Both methods need the rename so the wrapper still forwards in the same order. I still need to check the project for any caller that uses named arguments like `pPointsX:`, since those would stop compiling. The French comment about normalised points can stay.

A test should use a grid where rows and columns differ. It should check that the number of distinct Y midpoints equals the row count, the number of distinct X midpoints equals the column count, and the count returned is rows times columns, just as before the rename.